The heat-load function classes read their coefficients from arrays by bare numeric positions and carry throwaway temporaries in their evaluation methods. The array layout should be expressed through named positions, and the evaluation code tightened, so it stays readable and mistakes in coefficient ordering are easier to spot.

Right now CoefficientsFromArray in this polynomial function assigns a0 through a4 from values[0] to values[4], so the only thing linking a coefficient to its slot is the literal index. The logistic-style function that uses Kk, B, Qk, A, H and v does the same, and getting one index wrong would silently mix up coefficients. I want each class to read through named indices, Id.a0 to Id.a4 here, so the mapping sits in one place per class. That Id has to exist with those members in each class, and whatever fills or reads these arrays probably needs a look to confirm it follows the same order.

Evaluate declares heatLoadPrediction, sets it to 0.0, overwrites it with the quartic in tex, and returns it. I collapse that into returning the expression directly, and do the same in the composite Evaluate methods and the ArrayLength getters. Results should be unchanged, so a test should check that coefficients loaded from a known array give the same Evaluate output as before.